The names in the pixel-aggregation progress code no longer say what the variables hold, and that makes the remaining-time estimate hard to follow. The previous-second tracker carries a prefix suggesting a double, but it is a long. The value computed as projected total run time is named as if it were the remaining time. This is easy to misread, especially since the actual remaining seconds and the end time are derived from it. Names should match each value's type and meaning, with behaviour left exactly as it is.

The progress update keeps the last seconds value in a long called dPastSec. It compares that against S1 so the estimate is only recomputed when the seconds digit changes and at least 1% is done. The code elsewhere uses a type prefix convention: dParcent is a double and sRedVal is a string. So the "d" on a long is misleading. I'll rename it lPastSec at its declaration, at the comparison, and at the assignment after the block.

The second issue is semantic. RemainTotalSec is ElapsedSec divided by dParcent times 100, cast to long. The comment describes this as the projected total run time. Remaining seconds come from subtracting elapsed time from it and adding 1, and EndTime is StartTime plus that total. Calling it "Remain…" makes a reader think EndTime adds only the remaining time to the start, which looks like a bug even though it isn't. EstimateTotalSec says what it is. I'm renaming rather than restructuring. The arithmetic is already correct, including the guard against dividing by a near-zero percentage, and I don't want to touch it.

The report-writing code has the same kind of mismatch: the row counter iOrder is a long. I'll rename it lOrder at its declaration, in the MakeItem call, in the comment, and in the MaxList check, so the prefixes are consistent there too. No logic changes. A useful check is that the displayed remaining time and end time, and the number of report rows written, stay identical before and after the rename. Anything else that refers to these names should probably still get a quick look.